The power button indicator in the Arduino LED view doesn't refresh. Changing the Error zone's pattern or refreshing the whole device view leaves the PowerButton display stale, while the other zones update correctly. It should update like every other zone so the UI reflects the actual LED state.

In this view model the full-refresh method raises property-changed notifications for On, ArduinoZones, FrontPanel, FrontConnectors, LeftSide and the others, but not for PowerButton. The per-zone switch in the pattern update maps Skull to FrontPanel, BottomRight to RightSide, BottomLeft to LeftSide and so on. It explicitly does nothing for MonsterCoveZone.Error, even though the Error zone is what the UI shows as PowerButton. Bindings on PowerButton therefore never re-read after a pattern change or a full refresh.

The fix is to raise PropertyChanged for PowerButton in both places: in the full refresh next to the other zone properties, and in the Error case of the switch. A blanket empty-name notification would also work, but it would break the per-property style the class already follows. A sibling view model has the same gap in its refresh and its UpdateUiPattern switch, so I'll change both the same way. A test should subscribe to PropertyChanged, trigger an Error-zone pattern change and a full refresh, and assert that "PowerButton" is raised each time.